On a machine whose culture uses a comma as the decimal separator, such as German, saving an AR layout and then opening it again breaks it. Positions, scales and sizes of UI elements come back wrong, or the file fails to load. A layout saved on one machine should read back with exactly the same places and sizes, whatever regional settings the user has. The layout file format should not depend on the locale.

Today V3ToStr builds its text by concatenating v.x, v.y and v.z with commas between them. The Size node is written the same way from da.Size.x and da.Size.y. Concatenation formats each float with the current thread culture, so under de-DE the value 40.5 becomes "40,5". The stored Position then contains more commas than separators. StrToV3 and the Size branch split on ',' and call float.Parse, which also uses the current culture. The result is that the pieces no longer line up: values shift or are lost, and on another machine the parse can throw.

The list separator is a comma, so I cannot rely on the culture at all. I will format each component with ToString(CultureInfo.InvariantCulture) and parse each component with float.Parse(..., CultureInfo.InvariantCulture). That keeps the existing file format and means files already written on dot-decimal machines still load. Changing the separator instead would alter the format and leave parsing culture-bound. VolumeValue is also written with a plain ToString() and read with a plain float.Parse, so it probably needs a look too. This change concentrates on the comma-separated vectors.

The test should set a position and size with fractional parts, such as 40.5, -20.25 and 120.5, 40.5. It should switch the thread culture to de-DE, save through ARCompileUI.Instance.SetData, and re-read with createXml the way the next opening would. It should restore the culture in a finally block. Then it should assert that the link entry's Position and Size equal the originals.